In the croissant (Paris) kitchen, the New York gameplay tutorials start on its early levels. That kitchen numbers its levels 1 to 10 under the donut category and has its own tutorials, so the New York ones appear where they do not belong and clash with the Paris flow. They should only run in New York.

Right now the initialisation in GamePlayTutorialController clears every tutorial flag, then checks MyConstants.LEVEL_NO, SUB_LEVEL_NO and CATEGORY to decide which tutorial to start. The first check is LEVEL_NO == 1, SUB_LEVEL_NO == 0 and a category other than Christmas. The croissant kitchen reuses levels 1 to 10 under the donut category, so it matches these checks and the New York tutorials start there. A saved flag is set when a tutorial starts, so a wrongly started tutorial probably also marks itself as seen.

Adding a croissant exclusion to each level check would mean touching many conditions. That is easy to get wrong, and I don't know of a constant that marks the Paris kitchen. The presence of GamePlayTutorialControllerParis in the scene identifies it reliably. So I return early when FindObjectOfType finds one, after the flags are reset so they stay false. A test should check that the croissant level 1 starts none of the New York tutorials, and that New York level 1 still does.